The ground shooter obstacle has no test covering its full behaviour, so a regression in it could ship unnoticed. A scenario test is wanted that checks three things. The shooter stays dormant while off screen. Once the boat comes into view, it fires at the boat and does damage reduced by armor. After dynamite breaks it, it stops firing. The test should also confirm that no engine faults occur along the way.

The obstacle tests already run scripted levels through helpers such as LevelScenes.Register, LevelScenes.Play, Wait, Steer and Engine.Frame. They finish with AssertNoFaultsSince on the engine log. I can register a CANYON_Level_01 scene built from LevelScenes.GroundShooter(20f) and find the "GroundShooter" object. Its Collider2D's enabled flag tells me whether the shooter is live. First I wait 3 seconds and check that the collider is disabled and boat.health is still 100. Then I steer until the boat's x passes 16.5, so the shooter should be on screen. I step frames, capped at five seconds, until health drops. At that point the collider must be enabled and health must be 99.2 to three places. The shot deals 1, minus the armor.

Waiting on the condition with a frame cap is better than a fixed Wait. Fire timing depends on when the shooter becomes visible, and the cap keeps a failure from hanging the test. After a one-second pause so the character's stumble ends, I send OnPress true and then false to "ButtonWeapon" to throw dynamite. I loop until the collider disables, again capped. Finally I record health, wait 4 seconds, and assert it is unchanged. That proves the broken shooter no longer fires. No production code needs to change, only this one test.